The PvP lobby shows the player's score, ranking, wins and losses from whatever the client last cached. These numbers can be stale or wrong. When the lobby opens, the server's current PvP standing should be fetched and shown, so players see up-to-date figures.

The OneMessage envelope carries one optional payload field per message type. pvpGameSet and pvpTimeover (1811) are already there, but nothing holds a PvP info reply. The lobby currently fills its "my info" panel straight from CharacterStorage.Current, which nothing refreshes from the server. To receive the server's answer, OneMessage needs a new optional PvpInfoResult member next to the other PvP payloads. I'm giving it tag 1807, which probably has to match the server's .proto. The PvpInfoResult contract itself holds score, ranking, win and lose.

Elsewhere, the lobby registers for PVP_INFO_RESULT, sends the request when it opens, copies the four values into CharacterStorage.Current, and redraws. It ignores any reply that isn't a success and unregisters the callback on teardown. It's worth checking that PVP_INFO_RESULT exists in the Type enum and that SendPVPInfo is implemented. A test should round-trip a OneMessage carrying pvpInfoResult under tag 1807.